In the wideband absorbance view, the absorbance examples button does nothing. The control's message handler is empty, so clicking the button never shows the reference examples. Clinicians need to compare a measured absorbance curve with typical example conditions. When the button is pressed, the examples should appear below the graph. When the user picks one, that example's curve should be drawn over the measured curve in the example's colour. Pressing the button again should hide the examples and remove the overlaid curve, leaving the measurement view as it was.

The absorbance control builds a PanelWithHeadline whose Content holds only the chart, with one LineCurve for the measured absorbance on its own coordinate system. SendMessageToControls is empty. Whatever message the examples button sends, probably ShowWBAExampelsMessage (spelling as in the existing message type), is simply dropped. Nothing here hosts the example pictures or draws an example curve.

I'll add a second LineCurve for the example and give it the same CoordinateSystem as absorbanceCurve. That way it shares axes with the measurement and needs no second InitAxes. A dashed line of width 2 keeps it visually distinct. Next to the chart in panel.Content I'll add a WideBandAbsorbanceExamplePanel docked at the bottom and hidden at first. Its SetHeight event resizes it, so the user can drag it taller. Its ShowWbaExampleData event feeds ShowExample, which refills exampleCurve.DataList, sets the colour it is given and calls chart.UpdateUi. I could have put the examples in a separate window or a popup menu. Docking them under the graph keeps the picture and the curves visible together, and that side-by-side comparison is the whole point of the feature.

SendMessageToControls should ignore any other message type. It may be called from a non-UI thread, so I'll marshal with BeginInvoke when InvokeRequired. Each message toggles examplePanel.Visible. On hiding, I clear the panel's selection and the example curve and refresh the chart, so a stale dashed line isn't left behind and the next opening starts fresh. I need to check that the examples panel really exposes ClearSelection and those two events with these signatures. I also need the button named iconButtonAbsorbanceExamples to actually post this message to the control.

A test should run the wideband absorbance protocol in the simulation host and find exactly one examples panel, hidden at first. Clicking the button should make it visible and show the seven example pictures. A second click should hide it again. Ideally it should also check that picking an example fills the example curve and that hiding empties it.